Several model classes use local variable names that mislead the reader. In OnPropertyChanged a flag named `fallback` actually marks the cached geometry as invalid. In AttachPre a variable named `pin` holds a holder fetched from `Holders`, even though pins are a separate concept in this code. Rename these locals, and similar vague or misspelled ones elsewhere, so the names say what they hold. Behaviour must stay exactly the same.

In OnPropertyChanged the code sets a boolean when the change comes from PoseLocal, ParamA or ParamB, and then clears Physical so the mesh is rebuilt. The flag is called `fallback`, but nothing falls back to anything. It only records that the cache is stale, so `invalid` fits better. In AttachPre the code takes `Holders[JawBoneTypeId]` and unions its Physical.At2Mesh into `to`, placed at InJawBone.BasePose plus its PoseTotal(). Naming that local `pin` is confusing, because a sibling class's comment says holders are merged before other attachments and pins after. I call it `holder` instead.

This is a pure rename. I keep the three separate `if` checks rather than folding them into a single expression, so the logic stays recognisably the same and the comment about pin spacing still sits next to ParamB. The sibling class with the same pattern gets the same names so the two stay consistent. I also clean up similar names in other model files: `imPlantTransform`, `modeId`, `g3`/`implicitUnion`, `result1`/`result2`, and the `k` alias. No new test logic is needed. Existing tests should still pass, and the one thing worth pinning down is that changing PoseLocal, ParamA or ParamB still nulls Physical.